In the joystick axis rebinding code of MenuElementInputAxis, the locals that receive the detected axis are named `sign` and `name`. Yet the float holds the raw axis value, not a sign, and `name` is too generic. This misleads anyone reading the invert logic. The names should describe what the variables actually hold, with behaviour left exactly as it is.

When waiting for input, the element calls manager.DetectJoystickMovement with two ref locals. It logs them, clears the negative and positive keys, stores the name as axis.axisName and resets invert. It then sets invert when `positive` is true and Mathf.Sign of the float is below zero, or when `positive` is false and the sign is above zero. Because the float is named `sign`, the code ends up reading as Mathf.Sign(sign), which hides that it is the axis reading. `name` also sits awkwardly beside axis.axisName. I am renaming them to axisValue and axisName. This matches the readability renames happening in other menu and settings classes.

This is a pure rename. The condition, the log format and the SetAxis call stay the same. The local axisName does not clash with the field axis.axisName because the field is qualified. I should still check that nothing else in the method relies on the old names. No new test is needed beyond confirming that binding in both directions still sets invert as before.